The image viewer's edit tools are only partly covered by tests. Nothing checks that a line drawn freehand and an image stamp placed with the mouse actually end up in the saved photo, or that the stamp's border is left out. The comment tool is not covered either: nothing checks that its two drop-downs offer the registered comments or that the chosen comment and short comment reach the photo record. These paths break easily and silently, so I want tests that drive them the way a user does and confirm that the saved results are right.

The existing tool tests open a photo in the viewer through helpers such as InViewer, ShownTool and WaitFor. They press toolbar and menu items and then inspect the outcome. None of them paints on the image itself. Free drawing and stamping only react to mouse presses and moves over the picture, so a button click cannot reach them. I also do not want to call the drawing code directly, because what matters is the whole chain from real pointer input to the saved JPEG.

For the pointer I am adding Pump and DragMouse to ViewerTests, next to the existing XTest keyboard helper. DragMouse moves the X pointer through a list of screen points and holds the left button down from the first point until after the last. Given a single point, it performs a click. It pumps messages after each step so the viewer sees every move. The tests think in image pixels, though, so in this file I need a small OnScreen helper. It assumes the photo is shown unscaled and centred in mainImageKit. The origin is the larger of zero and half the spare client width or height, and PointToScreen turns the result into screen coordinates. This only holds while the image is not zoomed. The tests open the photo at its default view, so the assumption is probably fine, but it is worth stating in the helper's comment.

The drawing test first writes a temporary 40×40 bitmap: black, with a lime square from 5 to 35. It opens the edit bar found by its caption 編集 and chooses フリー描画. It drags along y = 250 from x 40 to 360. Then it picks スタンプ and waits for an ImageStampTool to appear in toolPanel. The panel check is recorded outside the lambda and asserted afterwards, so a missing panel reports clearly. The temp file goes in through AnswerFileDialog and the tool's open button. A click at (300, 60) places the stamp, and the test saves once saveMenuItem becomes enabled.

The checks read k1001p4.jpg back. Since the file is JPEG, every threshold is loose. The pixel at (300, 250), on the line, must be dark. The pixel at (300, 60), in the stamp's centre, must be strongly green. At (283, 43) the pixel should fall on the stamp's black border if the stamp is centred on the click. That border is expected to be dropped, so the underlying photo, which is probably bluish there, must still show with blue above 140. If the stamp turns out to be anchored differently, that coordinate needs another look.

The comment test registers two MstRank entries, with ChangeFlagNumber 1 and 2, before the main form opens a viewer through DoubleClickTile. It collects the items of cmbComment and cmbEazyComment and expects each list to hold a leading blank followed by its one registered name. The test then selects the long comment, presses btnRefresh, types 駅近 into txtImageSimpleComment and saves. MessageBoxAnswer captures the single prompt, which must contain 選択されたコメントをテキストに反映します. Finally the only row from PhotoRows must carry both values in its コメント and 簡易コメント columns.

These tests should pin down the outcomes a user cares about: painted pixels survive the save, a stamp's border does not cover the photo, the drop-downs split registered comments by flag, and both comment fields persist. They should not depend on exact colour values.